Disposing the sorting-order offset scope silently skips any sprite renderer destroyed while the scope was active. That hides lifetime mistakes, where a scope outlives its renderers, and costs an engine null comparison per element. Such misuse should surface as an error.

Today `Dispose` walks `spriteRendererList`, checks each entry against null, subtracts `m_offset` from `sortingOrder` for live renderers, and then clears the list so the pooled instance drops its references. The null check means a renderer destroyed mid-scope just disappears from the restore pass without a trace. That is usually a sign the scope was held longer than the objects it modified. The check also pays for Unity's overloaded equality on every entry. I'm dropping the check so every entry gets its offset removed unconditionally. A destroyed renderer will then fail on the `sortingOrder` access instead of being ignored.

The doc comment has to stop promising that destroyed renderers are skipped. It should keep the note about clearing the list. Callers that relied on the skip probably need a look so they end the scope before destroying renderers. A test should pin down that live renderers get their original `sortingOrder` back after disposal and that the list is empty afterwards.